Disposing a workspace source module agent should go through one shared async shutdown workflow: claim the dispose flag, open a "WorkspaceSourceModuleAgent.Dispose" activity, stop the agent, then dispose the mailbox. Repeated calls must return at once. The step objects in that workflow must be created the same way at every call site, so the project builds and disposal behaves the same whichever path reaches it.

Today the dispose step in this workflow checks `@this.disposed.TrySet()`. On the first call it wraps an activity named "WorkspaceSourceModuleAgent.Dispose" in `Using` and hands it a `DisposeAgentStep`. That step wraps `@this.agent` in a second `Using` around a `StopAgentStep`, so the mailbox is disposed only after StopAsync finishes. Both steps are built by passing `@this` to a constructor. The step types are being reshaped to carry `@this` as a settable field instead. That matches how the agent's own `Dispose` will build the workflow's dispose step with an object initializer once its hand-written async shutdown is replaced. So these two call sites need to use initializers too.

I'm only changing how the steps are built, not their order or guard. TrySet still means only the first dispose does any work. Later calls get `Zero()`. The mailbox is still released after the agent stops. Closure types in other files are moving between constructor and initializer styles as well, so every construction site still needs a look to confirm it matches its type. A test should dispose an agent twice and check that shutdown runs only once. It should also check that the Stop message is still processed before the mailbox is disposed.